The test scene is gaining a city initializer that spawns and moves characters on a timer. Today the tests' helper for stopping spawners only disables the enemy and human spawners, so that initializer would keep acting in fights that should involve only the objects a test places. Tests also need to silence just some spawners while leaving others running.

Right now StopSpawners in GameTest looks up "AddEnemies" and "AddHuman" by name and deactivates both, with no way to choose. Once the scene also holds an "InitializedCity" object that duplicates characters, animals, fish and corals and repositions them, a bare StopSpawners call would let it keep cloning and moving things. Fight tests would then see extra actors. The city tests also need the opposite case: a test of the two spawners wants the city off, and a test of the city wants the spawners off.

I'll give StopSpawners a params string array of names. With no arguments it deactivates the full default set, which now includes "InitializedCity", so existing callers keep the "only placed objects act" meaning. With arguments it deactivates only those. A boolean flag per spawner would grow with every new spawner, so names are the simpler choice. Every name passed must exist in the scene, since GameObject.Find returning null would throw. Tests should check that each spawner runs alone when the others are stopped.